The command-line input code in Brimeto.Sdk.UI no longer fits together. The coordinate, bearing, station and vertical-angle prompts each use their own names for the same shared pieces: the control factory, the input settings source, the analytics reporter, and the generic "value or keyword" helper. Because these names no longer match the class's single set of members, the UI layer does not build, and the code is hard to follow. Each prompt should use one shared set of names. Prompt behaviour, keywords, defaults and analytics reports must stay exactly as they are now.

In this file the coordinate and bearing prompts get their edit controls through `controlProvider.GetControl<T>(this.NextInput)`. They hand the control to `GetInputOrKeyword`. They read units from `inputSettingsProvider.InputSettings.AssumedProject`, and they report the null-from-transparent-command case through `analytics.Report`. The station code uses other names for the same things: `commandLineControlFactory`, `inputSettingsService` and `GetNumberInput`. The vertical-angle code uses `_commandLineControlFactory` and `_commandLineController.InputSettings`, and it already calls `GetValueOrKeyword`. These files probably make up one class split into partial pieces, so all these names should resolve to the same members. Right now they don't.

I'll settle on one vocabulary and rename everything to it. Controls come from `_commandLineControlService`. Input settings come from `clientSupport.InputSettings`. Reporting goes through `analyticsReporter`. The shared helper is `GetValueOrKeyword`, and the station path uses `GetCommandLineInput`. I could add forwarding properties or overloads under the old names to keep each file as it is. That would keep the duplication that caused the drift in the first place, so renaming the call sites directly is cleaner. The other prompt files need the same treatment. After that I should search the project for leftover references to `controlProvider`, `inputSettingsProvider`, `analytics`, `GetInputOrKeyword` and the factory-style names. I also need to confirm that the declared fields and the helper methods really carry the new names.

The rename must not change behaviour. The coordinate path still appends `pointCommandsKeywordGroup` to the keywords, still clears the control via `customControl.Control.Clear()`, and still passes `false` and the cursor handler. The transparent-command branch still writes the prompt and reports `SNPH0060` at `AnalyticsReportLevel.Critical` with the command caption. The bearing path still uses a no-op clear. The default-bearing keyword is still formatted with `Units.Direction.Format(defaultBearing)`. I need to check that the argument order of `GetValueOrKeyword` matches what `GetInputOrKeyword` took: configure action, validator, control, getter, clear action, flag, handler. I also need to check that `clientSupport.InputSettings` exposes the same `AssumedProject` the old providers returned, so default values format the same way.

The first test is that the project compiles. Beyond that, tests should pin down a few things. A coordinate prompt must still offer the point-command keywords. A default bearing must appear as the formatted direction string. When a transparent command is active, the analytics reporter must get `SNPH0060` with the Critical level. Station and vertical-angle prompts should also still build their default keywords from the project units.